The gearbox animation script for the frame still depends on the UnityScript/Boo runtime. It walks the Animation component through reflective enumerator helpers, coerces each state by hand, and writes every change back through a separate update call. That ties the script to legacy runtime assemblies we want to drop, and it makes a small piece of logic hard to read. Please rewrite it in plain idiomatic C# with no Boo or UnityScript dependencies. The behaviour must stay exactly the same: the same gear-to-time jumps, the one-shot guard, and the speed frozen at zero every frame.

Today `Update` gets an `IEnumerator` over `anim` from `UnityRuntimeServices.GetEnumerator`. It coerces each element to `AnimationState` with `RuntimeServices.Coerce` when it isn't one already, and after every property write it calls `UnityRuntimeServices.Update(enumerator, g)`. The gear logic sits inside that loop. When `trocouMarcha` is false, `Marcha` values 0 through 5 call `anim.Play()`, set `g.time` to the gear number, and set `trocouMarcha`. Another branch jumps to time 6, and the comment says that branch is for gear 7. Whatever the branch, `g.speed` is set to 0 on every pass. The problem is the runtime plumbing, not the logic. The `Boo.Lang.Runtime` and `UnityScript.Lang` imports exist only for that plumbing, and `System.Collections` only for the bare `IEnumerator`.

The `Animation` component already enumerates its `AnimationState` objects, so a C# `foreach (AnimationState g in anim)` does the same work. The explicit type performs the cast the coercion helper was doing. `AnimationState` is a reference type, so writing `g.time` or `g.speed` changes the live state. That makes the write-back calls redundant, and I can delete them instead of replacing them. In `Start`, the `(Animation)` cast on `GetComponent<Animation>()` is also redundant and can go. `Convert.ToSingle(0)` becomes the literal `0`. `using System` stays, because other code in the file may still rely on it, and I'd rather check that than assume.

For edge cases, the `foreach` cast throws if an element is not an `AnimationState`. The old coercion could also fail on a bad element, and the component only yields states anyway, so I don't expect a difference in practice. The one-shot behaviour is unchanged. Once `trocouMarcha` is true, no branch fires on later states or frames until something outside this script clears it. That means only the first state gets the time jump, while every state still gets speed 0. I'm deliberately leaving the branch order and conditions as they are. I'm also not collapsing the repeated branches into one, because that would risk changing which `Marcha` values cause a jump.

A test should check that for each of gears 0 through 5 the first state's time equals the gear number after one `Update`, and that gear 7 gives time 6. Gear 6 and other values should leave the time alone. It should also check that a second frame without clearing `trocouMarcha` does not jump again, and that speed reads 0 after every frame.